When chassis connection monitoring is stopped, chassis monitoring can end up running again afterwards. A loop pass that is still in progress can restart it after it was stopped. Once stop returns, chassis monitoring should stay stopped, so that shutdown leaves nothing polling the chassis.

Right now the stop path sets _isClosing, calls ViewModelLocator.ChassisManagerVM.StopChassisMonitoring(), and only then waits on _chassisConnectionTask. The flag only ends the loop after its current pass. A pass can therefore still be running after monitoring has been stopped, and a loop pass can start chassis monitoring again. That probably happens when the pass sees the connection up. The fix is to reorder: set _isClosing, wait for the connection task to finish if it is still running, and only then stop chassis monitoring. After that, nothing is left that could restart it. Setting a second flag for the monitoring side would not close the gap as cleanly, because the pass is already past its checks.

The wait still blocks the caller for up to one pass of about 500 ms plus that pass's work. It still must not be called from inside the loop's own task, or it deadlocks. If the task is null or already completed, we go straight to stopping monitoring. Any exception still falls into the existing catch. StopChassisMonitoring's own wait on the monitoring task probably needs a look, since it relies on that task ending with the loop. A test should pin down that chassis monitoring is not running after stop returns, even when a pass was mid-way and would have started it.